AutoLatitude and AutoLongitude sometimes hand back Nothing instead of a string. This happens when the input is just "." (what a blank masked box reads as) and when an input like "12.30.45" matches no format. Callers that put the result into a text box or compare it as a string then misbehave. Both functions should always return a string, and the "." case should give a blank box.

Right now AutoLatitude and AutoLongitude hit `Exit Function` when the trimmed input is ".". In VB.NET that returns the default value of a String function, which is Nothing. A blank masked box reads as ".", so this is a common case and not an oddity. The same thing happens further down when the digit count matches no branch, for example "12.30.45" with a score above 8. Control falls out of the function with xLat/xLong never assigned, and the result is Nothing again. The comment there even says it returns Nothing.

I don't want to guard every caller against Nothing. I'll make the functions total instead. The "." check becomes `Return ""`. Declaring xLat and xLong with `= ""` covers the no-branch fall-through, as long as that path returns the variable. If it falls off the end, I need to check that it returns xLat/xLong. I'll update the comment to say it returns an empty string. Callers that test for Nothing probably don't exist, but they're worth a quick search. Tests should cover ".", " . ", "12.30.45" for latitude, an equivalent over-long longitude, and inputs with fewer than two digits. Each should give "" and never Nothing.